The positive notice popup misbehaves in two cases. A normal update notice should let the player choose "Update!" or "Later", but "Later" seems not to be offered. An unknown or error notice should always show the exclamation mark, not a leftover icon or none.

In the NORMAL_UPDATE case, SetButtons gets true along with two labels, "Update!" and "Later". The default case, which has only a "Close" label, also passes true. So the flag probably picks the single-button layout, and the "Later" label is never shown. A normal update is optional, so the player needs the second button. I will pass false, which should give the two-button layout. I still need to check inside SetButtons that false really means both buttons.

The default case never sets _curerntImg. On the first call it stays null, and on later calls it keeps whatever an earlier notice set. Whatever runs after the switch and uses _curerntImg could then show the wrong icon, or fail on null; that code still needs a look. NORMAL_UPDATE already uses goEMark for its icon. An error should look the same, so I will set goEMark in the default case too. The comment should now say that any other type is an error notice. A test should show an unknown type as the very first notice and expect the exclamation mark. It should also show a normal update and expect both buttons to be active.